The magnetic puzzle's resource setup loads only the plain colored block assets. Special blocks such as rainbow and the various bombs have no block data registered for them. The game can therefore not create or show special blocks of any color. Every special type should be available at startup for each block color, looked up by special type and color.

Today the startup code fills `m_defaultBlockData` by loading one `BlockData` per name in `defaultBlocks` from "MagneticPuzzle/BlockData/". It then moves on to registering managers such as `ObserverManager`. Nothing ever populates `m_specialBlockData`, so any lookup by special type finds no entries. I want a table indexed first by the special type, in the order of `SPECIAL_BLOCK_TYPE`, and then by color index. Index 0 is the ordinary block, so I reuse the already loaded default data there rather than keeping a separate path for plain blocks. The other types come from assets named by type plus a 1-based color number, for example "Bomb1".

This relies on `SpecialBlockData` exposing a `blockData` list and on `m_specialBlockData` already being an initialized list. Both still need a check. The string order must match the enum exactly. A missing asset makes `Resources.Load` return null without any error, so a test should assert that every entry for every type and color is non-null.